The goal-text splitting code keeps the parsed numbers in a list called `fractions`. These values are not fractions. They are the two operands on either side of whatever operator is found, and after unit conversion they can be any float. The misleading name makes the one-line versus two-line layout logic harder to read. Rename the list to say what it holds. Behaviour must not change.

When `goalText` contains operator `o`, the code splits the text on it and parses each piece with `float.Parse` under the invariant culture. If `unitSystem` is set, each value goes through `unitSystem.ConvertValue(t, unit)` first. Every value goes into a list named `fractions`. The first two entries then decide `oneLine`: the two values are concatenated, and if that string is at most 4 characters long the expression is built on one line. Otherwise `o` moves onto a second line and the text is right-aligned. In both cases `:` is replaced by `/` and the result is passed to `MathExpressionFormatter.Format`. The name `fractions` suggests the values are fraction parts, but they are just the left and right operands, so the name misleads anyone reading the layout rule.

I'll rename the list to `operands` and change all of its uses within this block. The list is local, so nothing outside the block needs to change. I am keeping it a `List<float>` and leaving the logic and the length check exactly as they are. The rename alone fixes the readability problem, and reshaping the code would make it harder to confirm that behaviour is unchanged. A test for this should pin `12+3` to a single midline line and confirm that a longer operand pair still splits onto two right-aligned lines.